In the branch that builds the out-of-time reconsideration notice, the rptCedulaNotifRE report instance has the meaningless name var_00000013_rpt. It reads like a placeholder, says nothing about which notice it produces, and is easy to confuse with the report variables in the other branches that follow the same pattern. Please give this variable a name that says it is the out-of-time ("fuera de plazo") notice, matching the _fr suffix used by its neighbours. It should be a pure readability cleanup: the generated PDF and its parameters must not change.

Right now the out-of-time branch declares a rptCedulaNotifRE called var_00000013_rpt and creates it on the next line. It then calls SetDataSource with codigoBarralist_fr and sets the parameters NumeroTramite (twice: from var_tramite.NumeroTramite, then from txtNroTramite.Text), Cedula, Fecha, Mensaje, sAnnoDecenio and sAnnoNombre. Finally it exports to PDF through ExportToStream, casts the result to MemoryStream into reporte_fr, and copies it into Buffer_Pdf. The only thing wrong with the variable is its name. The locals around it, contenido_fr, message_fr, codigoBarralist_fr and reporte_fr, all say they belong to the "fuera de plazo" case, and var_00000013_rpt does not.

I'll rename it to var_fuera_plazo_rpt. That keeps the var_..._rpt shape already used here, so it stays recognisable beside the other branches, and it says plainly which notice the instance builds. One alternative is a shorter name ending in _fr, such as rpt_fr. That would match the suffix but drop the var_ prefix, so the report variable would look different from its counterparts. A broader refactor, such as pulling the shared parameter-setting into a helper, is also possible. It would mix behaviour risk into what should be a cosmetic change, so I'm leaving it out.

The rename has to reach every use of the variable in this branch. That means the declaration, the construction, SetDataSource, each SetParameterValue call and the ExportToStream call. If I miss one, the code fails to compile, which at least makes a slip obvious. The variable is local to this block, so nothing outside the method can depend on it. I should still check the rest of the method to make sure var_fuera_plazo_rpt isn't already declared in an enclosing or sibling scope. C# would reject a name that shadows one in an enclosing scope.

The existing quirks stay exactly as they are. The data source is still set before the parameters. NumeroTramite is still assigned twice, with the text-box value last. EncabezadoAnoLeer is still called twice per notice. The unchecked Convert.ToInt32 on the stream length is still there too. The comments that describe these quirks refer to the pattern, not the variable name, so they stay accurate. Changing any of that behaviour belongs in a separate piece of work.

There is no new logic to pin down, so the useful check is that the output is unchanged. The branch should compile. Generating an out-of-time notice should give a PDF in Buffer_Pdf with the same Cedula, Fecha, Mensaje, year labels and procedure number as before, where the number shown is the one typed in txtNroTramite. If a test already exports this report and compares its parameters or bytes, it should pass without edits. If none exists, I'd probably add one that checks which parameter values reach the report rather than the PDF bytes, since Crystal output can differ between runs.